The icon atlas code keeps two names for one value: the measured total width and a local copy of it. The copy is used for the bitmap size, the debug log and the wrap check in the drawing pass. This makes the code harder to read and leaves room for the passes to drift apart. The atlas should rely on the single measured width, with no change in behaviour.

Right now the layout pass finishes by taking atlasTotalWidth as the larger of itself and currentX. It then copies that into atlasWidth, which the log message, the Bitmap constructor and the drawing loop's wrap test ("currentX + icon.Width > atlasWidth") all read. The copy is never changed after that, so it is pure aliasing. The comment in the drawing loop says it wraps against the measured width so that the same sorted order reproduces the rows of the first pass. Reading atlasTotalWidth there says that directly.

I am dropping the local and pointing all three uses at atlasTotalWidth. The other option is to keep atlasWidth and stop using atlasTotalWidth after the Max. That would keep two names around for no gain. Behaviour stays the same: the bitmap dimensions, the log text values and the greater-than comparison are unchanged, as is the height calculation from currentY plus maxRowHeight. A test should pin down that the atlas dimensions and icon placements match before and after, especially for an icon that lands exactly at the width boundary. Nothing else in the file should need to change.